Two loops over variable operations use `as` casts to convert each item to the type it already has. The casts do nothing except clutter the code and draw compiler or analyzer notices about redundant casts. The loops should read cleanly and behave exactly as they do now.

In both loops, one building displayed items from `dataViewVariableOperations` and one from `logicVariableOperations`, the loop variable is cast with `as` to `DataViewVariableOperation` or `LogicVariableOperation`. That is the type the local is declared with. The collections are probably typed so that each element already is that type, which would make the cast an identity conversion. I still need to check the declared element types of both collections. If either is a base type or an interface, dropping the cast would not compile, so the compiler will catch that case.

When the cast is an identity conversion, `as` never yields null for a non-null item. A null element stays null either way, so plain assignment keeps the behaviour unchanged. That includes the existing dereference of `logicVariableOperation.Variable`. I prefer assigning the loop variable over adding a type check, because a check would suggest a case that cannot happen. A test should confirm that filtering still produces the same displayed items for both operation kinds.